On the M3 device, querying or deleting a file whose name contains a space does not work. The path reaches the device shell unquoted, so "PIC/my logo.bmp" splits into separate arguments. A delete can then remove a different file such as "PIC/my" and leave the intended one in place. Querying and deleting should treat the whole name as one path, including names with spaces or an apostrophe. Separately, running adb or the burner tool can hang when the tool writes a lot of error output before it finishes its normal output. Those calls should always return.

Today Query builds "shell ls {basePath}{path}" and Delete builds "shell rm -rf {basePath}{path}". The path first goes through SafeDevicePath, which strips ; & | ` $ < > " and newlines and leaves everything else alone. Whitespace passes through, and the device shell splits on it, so "rm -rf .../PIC/my logo.bmp" targets "PIC/my" and "logo.bmp". I'll wrap the whole adb shell argument in double quotes and single-quote the path inside it, which gives the device shell one word. Since the path now sits inside single quotes, SafeDevicePath has to turn any remaining single quote into the '\'' sequence, or an apostrophe in a name would end the quoting early. Double quotes are already stripped, so the outer double quoting stays intact. I'm not changing empty-path or "../" handling here; the existing comment on Delete still describes that.

The hang comes from the read order. In M3AdbApiService the code calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd. If the child fills the stderr pipe before closing stdout, it blocks on the write while we block on stdout. The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read and collect its result afterwards. That keeps the method's shape and avoids an event-based rewrite. The burner service has the same read order, so it needs the same change.

The tests should cover both fixes. For quoting: put "PIC/my logo.bmp" and "PIC/my" on the device, query and delete the spaced name, and assert that only it is gone. For the hang: use a fake upgrade_tool that writes 200000 bytes to stderr before printing "done". Assert that QueryDevice returns within a timeout, reports Failed, and carries "done" as data.